When a test item is selected, the crucible shelf grid fills in the current row, and it writes the sample weight into the Shelf_SampleWeight cell twice. It is harmless but confusing to read. As part of a wider cleanup of redundant code in the client, the row should be filled with each field assigned exactly once.

When an item is chosen, the handler fills the current row of dgvCrucibleShelf. It sets Shelf_WeighingType, Shelf_SampleWeight and Shelf_Operator, and then sets Shelf_SampleWeight again from the same item.Sample_Weight. The second write does nothing. It looks like a copy-paste leftover, and a reader could mistake it for a column that was meant to be filled but wasn't. I'll delete the repeated assignment and keep the first one, so the order of the other cells doesn't change. I'm not adding another field in its place. Nothing shows which column, if any, was intended, so guessing would be worse than removing.

The same cleanup touches other files: inlining single-use booleans, dropping redundant ToString and ToUpper calls, and removing an unused initializer. None of those change behaviour. A test or manual check only needs to confirm that after selecting an item, the shelf row still shows the weighing type, sample weight and operator as before.